The legend data-point policies still reach the built-in query builders through the old `QueryBuilders` entry point. That entry point is being renamed. This legend code, and its sibling legend classes, need to use the new name for the registry so the chart legends keep compiling and behaving as before.

In this legend class, the query comes from calling `QueryBuilders._defaultBuildInQueryBuilders()._dataSourceQuery(this.sourceData, null, this._definition()._pluginCollection)`. It then fills summary fields and filters, including the high and low fields when both an x encoding and a stock value encoding are present. The holder of the default built-in query builders now goes by `QueryBuilderRegistry`, so the old class name no longer resolves. The fix is a straight rename at the call site. The method chain, its arguments and everything that follows stay as they are, so query results should not change.

The same pattern shows up in several other legend classes, and each needs the same one-word substitution. Some call `_dataSourceQuery` more than once per file, so every occurrence has to be caught. A search for any remaining `QueryBuilders.` usages across the project is still needed. A build succeeding is the main check. Existing legend tests that compare legend items, such as stock high/low summaries, should pass unchanged.